The file-copy routine has two exit paths, one when the copy is stopped and one when it fails. Each path carries its own copy of the code that deletes the partly written destination file and logs a failure to delete. I want that cleanup written in one place, so the two paths cannot drift apart. Behaviour must stay the same.

In the copy method, when a copy is stopped (after logging "ファイルコピー中止：" plus the source) and also in the catch that returns ResultStatus.Failed, the code checks destOpened. If it is set, the code runs the same try/catch around File.Delete(dest) and logs exDel.Message at ErrorLevel.Level1. The two blocks are identical line for line. If one is edited later, say to log the path as well, the other is easy to miss.

I'll move that block into a private static helper that takes the destination path and does only the delete-and-log. The destOpened check stays at each call site, because it is local state of the copy loop and only guards whether a delete is tried. The return values, Stoped and Failed, do not change. A failed delete must still be swallowed and only logged, so the original exception or stop result is not hidden. A test should confirm that a stopped copy and a failed copy both remove the partial destination. It should also confirm that when the delete itself throws (for example, the file is locked), the method still returns the expected status.